The pie chart document view model no longer builds against the current client libraries, so copying a pie chart (plain copy, copy as link, copy from an export favourite) and its style paste cannot run. It refers to members and types that the chart, export-favourite, rendering and document APIs do not offer in their present form. It should build again and keep its copy behaviour. Export favourites offered for copying should be limited to the formats the clipboard path can actually produce: SVG and PNG, not JPG. Usage counting should keep working under the same pie chart key.

Right now this view model speaks to an older shape of its neighbours. It uses ChartSizeUnit.Pixels wherever it falls back to screen size: in the application-fixed branch of the data-object setup, in the link copy, in the plain image copy and in the favourite copy when the favourite has an empty size. The unit enum now calls that member Pixel. The favourite copy reads favorite.Source() for its usage key and passes favorite.ActualFormats as the clipboard formats. AdjustChartToSize calls m_imageGenerator.Render with four arguments. The copy counter is handed nameof(DocumentType.PieChart). The path listener filters on nameof(IDocument.Path) while it actually listens on an IFileDocument. I am realigning each of these with the API as it stands.

The simplest fix for each reference is to use the member that really exists rather than adding compatibility shims. Pixel replaces Pixels with the same meaning. Name replaces Source() in the "WpfClient.Document.PieChart.Copy.FromFavorite." key. That key's suffix probably changes for favourites whose name differed from their old source string, so reports keyed on it need a look. I pass favorite.Formats for both the clipboard and the embedded formats, since ActualFormats is no longer available. Render takes three arguments, so the extra null goes. For the counter I pass the literal "PieChart". That produces exactly the same string nameof(DocumentType.PieChart) did, so the key ChartCopyCounter builds, WpfClient.Document.PieChart.Copy.{formats} with an optional ".Link", stays the same. Using nameof(IFileDocument.Path) is more honest about the object being watched, and the string is still "Path", so the listener still fires as before.

The export-favourite filter currently admits SVG, PNG and JPG favourites with a non-zero height. The clipboard object that receives the copy writes a bitmap for the picture formats and SVG through the SVG renderer. Nothing there probably produces a JPG, so a JPG favourite would appear in the menu and copy something other than what it promises. I am narrowing the switch to Svg or Png and updating the comment to match. The height test stays unchanged. HasExportFavorites is computed from the filtered view, so it follows without further work.

Some imports go: the modularity views, UI windows, WpfClient extensions and the open/save module. They no longer resolve or are unused. I add the Metadata.Style.Chart namespace, which is where the style data now lives for paste-style and the clipboard object's style. If any remaining code in the file still needs something from the dropped namespaces, the build will say so, and I will check before settling.

Edge cases. When a favourite has an empty size, the copy still uses ActualWidth and ActualHeight in pixels. When no IFileDocument resolves, the document passed on is still null, and the copy still goes ahead with it. The listener still removes itself once a source exists and sets CanCopyAsLink. A favourite's Formats now decide both what goes on the clipboard and what gets embedded. If those two ever need to differ, the favourite type will need to say so.

Tests should pin down the following. ExportFavorites hides JPG favourites and zero-height ones but keeps SVG and PNG. A copy from an empty-size favourite uses the pixel unit and the on-screen size. The copy counter key for a pie chart still starts with WpfClient.Document.PieChart.Copy, with ".Link" only when a link is included. A Path change on a file document with a source enables copy-as-link once and then stops listening.